The two tests for the «Группы НДС» dictionary depend on each other's data. One edits a group and expects the grid to open with 12 rows. The other creates a group and expects 13 rows. Both work against the same stored VAT groups, so whether they pass depends on the order they run in. The creation test also never checks for errors raised inside the card or elsewhere during the run. I want the editing and creation behaviour covered so that the result does not depend on test order, and so that errors in either step are caught.

Right now there are two facts about the VAT group dictionary. VatGroupEdited opens FDictionarySpecial with TypeData set to VATGroup and asserts the grid has 12 rows. It selects the second row, runs Edit_Click, lets the FVatsGroupsEdit handler type "НДС 18%" and "18", and then checks VATGood.GetVATGroups() for the new name and rate. VatGroupCreatedOnce opens the same form, runs AddRecord_Click with "НДС 5%" and "5", and asserts there are 13 rows with the new name in row 12. Both read and write the same group table. If creation runs first, the edit test starts at 13 rows and its count assertion fails. The 13-row expectation in the creation test only holds if nothing else added a group. That is the order dependence.

I could reset or reseed the groups between tests, but I'd need to look at how the fixture prepares data, and that is heavier than needed. Folding both steps into one test, VatGroupEditedAndCreated, fixes the sequence: assert 12 rows, edit row 1, create, then assert 13 rows and that row 12 shows "НДС 5%". Editing doesn't change the row count, so 12 then 13 is consistent within one run.

The snag is the dialog handler. Dialogs.On registers one callback for "FVatsGroupsEdit", and the card opens twice, once for edit and once for create, each needing different input. A Queue of string pairs dequeued per opening keeps one handler and hands out values in call order. This needs System.Collections.Generic. If the card opened a third time, Dequeue would throw inside the handler. That would probably surface through dialogs.Error, which is a useful signal rather than a silent pass.

After AddRecord_Click I pump Application.DoEvents, as the creation test did, so the grid refreshes before counting. The dialogs.Error check stays after both actions, and the trailing thrown assertion now covers creation too. The old creation test lacked both checks, so errors during creation were never caught there. The persisted check on GetVATGroups().Rows[1] stays after the form is disposed.

The merged test should pin down four things. The dictionary opens with 12 groups. Editing changes the stored name and rate of the second group. Creating adds exactly one visible row, reaching 13, with no empty row under it, and that row shows the new name. No handler or thread exception occurs. The summary comment should describe both behaviours.